The tree window hard-codes three gameplay numbers that belong to other systems. These are the altar proximity radius of 6, the maximum rank of 10, and the three voice samples needed to bind a new word. If any of these rules change in progression or binding, the window keeps showing and enforcing the old values. Pips, "max" labels, cost checks, "too far" hints and sample counters would then disagree with what the game actually allows. The window should always reflect the authoritative limits, so players never see a state that contradicts the rules.

Right now the tree window repeats rules it does not own. Altar proximity is checked with `Altar.Near(p.transform.position, 6f)` in three places: the status string builder, the respec requirement row, and the final guard before a reset runs. Rank limits show up as a literal 10 in several spots. One is the core tooltip ("/" + 10). Others are the pip loop that draws ten boxes, the `rank >= 10` branch in `RankRow` that shows the max label, and the cost calculation for both core stats and per-discipline stats, where a maxed stat is given cost 0. The bind section uses 3 for the sample counter, for the number of sample frames, and for the "still need more samples" check.

The problem is duplication, not a wrong value today. `Progression` already decides whether a rank can be bought (`TryBuyCore`, `TryBuyRank`) and presumably has its own cap. `BindSession` decides when enough samples are in. If either one changes its limit, the UI drifts. A window could draw ten pips for a stat capped at twelve, hide the buy button too early, or say "3 / 3" while the session still waits for another sample. The altar radius is worse. The UI might say "too far" while the server-side reset would accept the player, or the other way round.

The fix I want is to read these values from their owners: `Progression.MaxRank`, `Progression.AltarRadius` and `BindSession.Needed`. I considered adding private constants in this file instead. That would tidy the literals but keep two sources of truth, which is the actual problem. Passing the limits in as parameters would also work, but every caller would end up fetching the same global anyway. So I'll refer to the owning types directly and make sure those members exist and match the values the logic there uses. Whether they exist yet, and whether `Progression`'s own buy checks and the altar check elsewhere use them, still needs a look.

Some edge cases matter. The pip row lays out at fixed 17-pixel spacing from x 220, and the button column starts at 380. Ten pips fit, but a much larger `MaxRank` would overlap the button, so the layout quietly assumes a cap around ten. The comments saying "Ten pips" and "At 10 ranks" describe today's value. The sample frames are 144 wide with 8 of spacing from x 24, which also only fits three comfortably. The `Mathf.Min(b.Samples.Count + 1, Needed)` display has to stay capped so a complete session reads "n / n" and not "n+1 / n". The cost-0 trick for maxed stats has to use the same comparison as `RankRow`, or a maxed row could show a buy button. Both now compare against `MaxRank`.

The reset path has to use the same radius as the requirement row. Otherwise the button could be enabled while the click is refused with "you need a rune altar". All three altar call sites should switch together. I'll also scan for other literal 6f or 10 uses tied to these rules elsewhere in the window. The small `Tint` cleanup in the other file is independent.

For tests, I'd check that with a stat at `MaxRank` the row shows the max label and no button, and that one below shows cost and the button. The pip count should equal `MaxRank`. The bind counter should read "1 / Needed" with no samples and "Needed / Needed" once complete. The altar requirement row and the reset guard should agree for a player standing just inside and just outside `AltarRadius`.